When the language table holds a repeated key, building the translation cache throws partway through and leaves a half-filled dictionary stored in the cache. Later lookups then quietly use that incomplete set. A failed build should leave no cache behind, so the next access starts from scratch.

The getter assigns a fresh dictionary to _current_translations right away. It then loops over the rows of _data.Tables["srctable"] and adds each "lngcode" value with the text from the "LNG_" + SelectedLanguageCode column. If a key repeats, Add throws midway, but the field already points at the partly filled dictionary. Since the null check is what triggers a rebuild, every later call returns that incomplete cache. The exception only surfaces once, and after that lookups return a partial set with no error.

My fix is to fill a local dictionary and assign it to _current_translations only after the loop finishes. On a throw the field stays null, so the next access tries again and fails the same way instead of serving partial data. I could catch the exception and reset the field to null, but the local-then-assign approach is simpler and never exposes partial state. The exception itself still propagates unchanged. A test should feed the table a duplicate lngcode, confirm that the getter throws, and confirm that a second access throws again rather than returning a dictionary.